When a table's model reports a change, the table only partly refreshes and can keep showing stale structure. Also, a table whose selection is disabled still accepts programmatic selections. Model changes should refresh fully, and no-selection tables should reject selection.

Two small faults sit in the table class. In _internalOnModelChanged, the table reacts to a model-changed notification by sending CATPrivate._refreshContent. A model change can alter more than cell text, probably including columns, titles or the key count. So it should send CATPrivate._refreshModel, which is the refresh meant for that case. I still need to check what each refresh handler rebuilds, to be sure _refreshModel also covers the content. In the selection setter, the guard ORs LINE_SELECTION_MODE into _selectionMode before comparing the result with NO_SELECTION_MODE. Unless the line-selection bit is itself the no-selection value, that comparison probably never matches, so the early return false never happens.

I compare _selectionMode directly with NO_SELECTION_MODE. I do not try to mask bits, because the intent is only "selection is disabled". Empty selections should still become null before the check. Tests should pin three things. Editing a model, for example a note in PartsModel, followed by the change notification, should show the new data. Setting a selection on a no-selection table should return false and leave the selection unchanged. Line and cell modes should still accept a selection.